The wall-continuation fixture calls its continuation reader with a boolean named `endpoint`. At each call site, `endpoint: false` extends the end and `endpoint: true` extends the start, which reads backwards. The flag's name should say plainly whether the continuation is added before the run's start, so the fixture reads correctly and agrees with the reader's parameter.

The fixture extends a run's end first and then its start, reading a fresh continuation from the database each time because extending the start renumbers the segments. It does this through ReadWallContinuation, passing `endpoint: false` for the end and `endpoint: true` for the start. It also uses `endpoint: false` to extend the branch run. A flag called endpoint that is false when the end is being extended is misleading. What the boolean actually chooses is whether new vertices go in front of the run, so prepend is the accurate name.

I'm keeping the boolean rather than adding an enum or a second method, so the change stays small. That means renaming the named argument at all three call sites. The parameter name in ReadWallContinuation's declaration probably has to match, because C# named arguments must match the parameter exactly. I still need to check that declaration and any other callers. Behaviour should not change: false still extends the end and true extends the start. A test should pin that down by checking that the prepend: false extension appends after Vertices[^1] and the prepend: true extension adds before the run's first vertex.